The speech import takes a file or folder's name by cutting the path at the last backslash. On a system whose separator is "/", the whole path is used as the name, so waves and folders are not matched or are named wrongly. Names must come out correctly whatever the path separator is.

In this importer, the loops over files take the name with s.Substring(s.LastIndexOf("\\") + 1), and the wave-matching loop with file.ToUpper().Substring(file.LastIndexOf("\\") + 1). When a path has no backslash, LastIndexOf returns -1, so the substring starts at 0 and the whole path is used. That breaks the "contains a dot, so it is a file" test, because a directory in the path may hold a dot. It also breaks matching a dropped file against a bank's WaveNode names. I will use Path.GetFileName, which knows the platform's own separator and also Path.AltDirectorySeparatorChar.

In the matching loop the old code upper-cased the path but took the index from the original path. It relied on both strings having the same length, as the comment says. I will upper-case the path and then take its file name, which gives the same result with no index trick. I also need to correct that comment. The radio and scripted-speech code uses the same pattern, so it needs the same fix. A test should drop a wave by its full path and check that it matches an existing wave node. A mixed-case name with spaces, such as "My Take_01.wav", should match "MY_TAKE_01.WAV".